The ribbon setup code in WorkForm refers to its buttons through short, meaningless field names such as cbw, ccx, can, cao and caq. Nobody can tell from reading the constructor which field is the worktree button, which list holds the filter toggles, or which toggles grey, pin or mark threads read. This makes the ribbon code hard to review and easy to wire wrongly. The fields should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

The constructor builds the ribbon groups and keeps references to some buttons in fields named cbw, ccx, can, cao and caq. cbw holds the Session group's "Worktree" button. ccx collects one (token, button) pair for each filter token: running, worked, unread, unanswered and orphaned. can, cao and caq are toggles whose Click handlers call ToggleRankGreyed on the first selected WorkThread node, TogglePinned and ToggleRead, and which are then added to the states group. Other partial files of WorkForm are already getting the same treatment, with cae becoming greyedKeys, caf pinnedKeys, cbw declared as worktreeButton, and caq referred to as readToggle in the context menu. So this file has to match those declarations or it won't compile.

I'll rename them to worktreeButton, filterButtons, hideToggle, pinToggle and readToggle, going by the handler each one drives. I'm keeping the rename strictly mechanical: same types, same handlers, same order of insertion into states.Items, and no changes to the click lambdas. Using the IDE's symbol rename is better than a text replace, because short names like "can" appear as substrings elsewhere. The remaining odd names, such as cab for the tree, I'm leaving for another pass so this change stays reviewable. The declarations of filterButtons, hideToggle and pinToggle probably live in a partial file I still need to check, and every use across all partial files must switch at once.

The compiler catches any missed references, so the main test is a clean build. After that, a quick manual check is enough: each filter toggle still flips its token, and the grey, pin and read toggles still act on the tree selection. The worktree button should also still respond where it is enabled or disabled elsewhere.